In versus races, the track carries only the coins that come with its segments. The race data already lists the items a race should have (NPCs by their NpcType name, pickups by the ids the item placer knows), but none of them ever appear on the track. Races should get these items scattered along the track past the start, at a tunable rate and at varied spots across the floor. Placement must come from the track's seed so both racers see the same items in the same places. A fruit picked up this way should score at the level's multiplier, like it does elsewhere.

Today VersusTrackGenerator builds its track from the seed in VersusTrackData: it seeds a System.Random, takes the chunk ids, lays segments by id, and sets the start flag at the player's start distance. It never reads track.itemsIds, so a race's items are dropped. Chunks get their coins only through the base TrackGenerator's AddItemsChunk. I want to override that hook, call the base first so the segment coins are still placed, and then maybe add one item to the chunk.

The items need their own random stream. It is seeded from track.seed like the main one, but kept separate. If item rolls drew from the same generator that picks segments, adding items would change which segments get laid, and a chunk with no item would shift every later choice. A separate stream keeps the segment sequence exactly as it is now and stays deterministic for both players. Per chunk, I skip when there are no items, when the chunk's absoluteDistance is before startFlagPosition, or when a roll is at or above itemChance, which defaults to 0.3. Otherwise I pick an id, a distance along the chunk via CalculateHitInfo, and a lateral offset within ±0.7 of the waypoint's halfWidth so items stay off the very edges.

To decide how to queue the item, I try parsing the id as an NpcType, ignoring case. An NPC is queued as ItemType.Breakable at the floor position. Anything else gets its type from ItemPlacerManager.GetItemType and is raised by the hit normal so it sits above the floor. GetItemType is private today, so it has to become public static. The rolls happen only after the start check, so a chunk before the start draws nothing from the item stream. That is fine as long as both sides lay chunks in the same order.

The test should start a race, push endFlagPosition far out, run frames until an active Fruit item shows up, then hit it with the player and check that the score rises by that item's points. That proves items actually reach the track and score normally.